When time runs out, the end-of-round actions (the goat ragdoll and the controller shutdown) can fire again whenever the message label is hidden and the timer branch runs once more. The round should end exactly once, while the "Time is up" message can still reappear.

The timer update enters its time-up branch whenever msgLabel is inactive. It sets the text to "Time is up, Please Restart", activates the label, and then calls GoatController.SharedController().CreateRagdoll() and the Controller shutdown logic. The only guard is the label's active state. Once the label gets hidden again, probably by another message being dismissed after the round, the branch runs again and spawns a second ragdoll. I'll add an isTimeUp field and return right after re-showing the label if it is already set. This keeps the message behaviour as it is and runs the ending side effects once. I avoid keying this off the label, because the label's visibility is exactly what can't be trusted. Wherever the game resets for a new round, isTimeUp probably needs clearing, and I still need to check that path.

I'm also switching the RemoveExplosion coroutine to the string overload so it can be stopped by name. That is likely wanted on restart or cleanup, and the caller of StopCoroutine still needs a look. RemoveExplosive keeps the IEnumerator form. A test should hide the label after time-up, tick the timer again, and confirm CreateRagdoll runs only once while the message comes back.